When the relay protocol is selected in the settings dialog, the server fields are saved without checks, so an out-of-range port or other bad server data can get through. The same validation the custom protocol gets should apply to relay, so invalid settings are rejected before the dialog closes.

Today the OK path in SettingsForm calls ValidateServerData only when customProtocolRadioButton is checked. If that fails, it sets DialogResult to None and returns, which keeps the dialog open. The port parsing routine deliberately does no range check of its own. It falls back to 3050 on empty or unparsable text and relies on ValidateServerData to catch out-of-range values. With the relay protocol selected, nothing runs that check, so a port like 99999 is accepted. The relay mode probably also uses the server host and port, which is the reason it needs the same gate.

The smallest fix is to widen the condition so relayProtocolRadioButton.Checked also triggers ValidateServerData. I'm not adding a separate relay validator, because the fields are shared. I'll also update the comment near the port parsing so it says the range check covers both custom and relay. I still need to confirm that ValidateServerData doesn't inspect anything specific to the custom protocol that relay leaves blank. A test should check that with relay selected and an out-of-range port, OK leaves DialogResult as None. It should also check that valid relay data still closes the dialog.